The time-based ad displayer does nothing today. Its interstitial call always returns false, and its rewarded call never displays anything, so ads configured with the time behaviour never appear. Interstitials should appear at most once per configured show rate. Optionally, a rewarded ad should reset that timer.

Right now Initialize is empty. ShowInterstitial just returns default(bool), which is false, without asking the provider, and ShowRewarded is an empty body. So a configuration that picks the time behaviour gets no ads at all. The request-based sibling counts calls against maxThreshold, but here the gate has to be elapsed Time.time against interstitialShowRate, tracked in lastInterstitialShowTime. In Initialize I set lastInterstitialShowTime to Time.time minus the rate, so the very first interstitial isn't blocked.

In ShowInterstitial I refuse while less than the rate has passed. Otherwise I ask the provider, and I update the timestamp only if DisplayInterstitial actually succeeds, so a failed display doesn't burn the window. In ShowRewarded I always display. I reset the timer only when the rewarded ad succeeds and rewardedAffects is set, so a player who just watched a rewarded ad isn't hit with an interstitial straight away.

A test should cover these cases. The first call passes. A second call within the rate is rejected without reaching the provider. A provider failure leaves the timer unchanged. A successful rewarded ad delays the next interstitial only when rewardedAffects is true.